Starting the program, and probably also uninstalling it, can fail when unrelated processes start and exit at the same moment. The list of running processes goes stale while the program reads it. Startup and uninstall should work reliably on a busy machine, not only on a quiet one.

Main probably looks through the running processes by name, likely to find an instance that is already running. The uninstaller does the same to kill the NVR programs such as NVRMedia. Between taking the list and reading a process's name, that process can exit. Reading its name or handle then throws, and startup or uninstall aborts. I want each lookup to skip a process that has vanished, rather than retry the whole scan or drop the check. Dropping the check would give up what it is for. The same applies when a matched process exits before it can be killed. The uninstall path in the other file needs the same treatment.

The test should reproduce the race deterministically enough. TestKit.Churn keeps starting and ending short processes on a second thread. The test calls Network() and then invokes Main through typeof(MainForm).Assembly.EntryPoint three times. A WinForms timer with a 100 ms interval closes each MainForm once it is shown. After each run the test asserts that no MainForm remains open, so Main must come up and run its message loop without throwing.